The package wrapper methods in BRARETEC.B2B.Models hold `p_transaccion.Connection` in a local named `comando`, which reads as "command" even though the value is an IDbConnection. Sibling wrappers use other names for the same value, such as `t` or `__connect`. A reader reasonably expects the variable to be a command object and has to check what it really is. I want these locals to have one consistent name that says they hold a connection. Behaviour, signatures and error handling must stay exactly as they are.

In this file, each public wrapper (DAME_DESTIN_NOTIF_MOD_DTO, DIME_SI_MODIFICA_DTOS, ELIMINAR_DTO, INSERTAR_DTO) starts by reading `p_transaccion.Connection` into a local called `comando`. It then passes that local to `Funcion.Crear<T>` inside a try block to build the typed delegate. The delegate is later invoked with the transaction itself, not with the local. So the local's only job is to carry an IDbConnection into `Crear`, and the name `comando` misdescribes it. In these generated-style wrappers that matters: someone scanning for where an IDbCommand is created would stop here for nothing.

The cause is plain naming drift. The same pattern shows up across the model classes under several names: `comando` here and in a couple of other packages, `t` in the ALB and GAUBIC wrappers, and `__connect` in the NE029 one. None of them is wrong at runtime. The inconsistency is the problem, because a reader cannot rely on the name to tell them what the value is.

I'll use `conexion` everywhere. It matches the Spanish used in the method and parameter names (`p_transaccion`, `p_mensaje_info`) and states the type's role directly. I considered dropping the local and calling `Funcion.Crear<T>(p_transaccion.Connection)` inline. But the separate local is the shape every wrapper already has, and keeping it makes the rename purely mechanical and easy to review across dozens of methods. I also won't rename the `funcion` locals, because they really do hold a function delegate.

Edge cases are minimal because this is a local rename within each method scope. I need to make sure no method already declares a `conexion`, or a parameter with that name, that would clash. In the methods here the only other locals are `funcion` and the exception variable, so there is no clash. The `out` parameters and their assignment paths stay untouched. The same rename has to go through the other packages' wrappers so the convention actually holds. That includes the ones using `t` and the `__connect` variant, which becomes `__conexion`. A few small cleanups in those files are reasonable while I'm there: a comment typo ("gestinar") and unused usings. The redundant `(IDbTransaction)` cast in the NE029 wrapper can also go, since the parameter is already typed as IDbTransaction.

There is no behaviour change, so the main check is that the solution still compiles. Any existing tests that exercise these wrappers against a transaction should pass unchanged. If I add anything, it would be a simple test that calls one wrapper, for example DIME_SI_MODIFICA_DTOS, with a transaction. It should confirm that `Funcion.Crear` still receives the transaction's connection and that the `out` messages are populated as before.